When a call fails, the error-reporting path can itself fail. The JSON error text is built by hand, so a message containing quotes or backslashes produces invalid JSON, and a missing error message can throw. Failures should return well-formed error output without raising new exceptions.

In the catch block near the top, after logging, the code calls ToIstream(e, xmlOutput) to serialize the exception into the output stream. If that step throws, the new exception escapes the handler and replaces the original failure. I'll write the exception through an ExceptionWriter inside a using block, pass exw.ToXmlDoc() to StreamConventor.ToIStream, and wrap all of it in its own try/catch that only logs. I should check that ExceptionWriter is disposable and gives the same XML shape that ToIstream gave, so callers see no difference.

The fallback JSON joins ExceptionType() and originalMessage into a string, so quotes, backslashes or newlines break it. Building it with JObject/JProperty escapes those values properly. At the end of the message lookup, result can be null, so result.Trim() throws, and I'll use result?.Trim(). Tests should cover a message with quotes that parses as valid JSON, a null result, and a serializer failure that only gets logged.